Signing in to Facebook or Google Play on the device is not passed on to the server account. The social test never checks this: it only looks at whether each sign-in is active. The server account should know the linked Facebook and Google Play identities. Their names should show in the game, and they should still show after the player signs out on the device.

Today the social test signs in to Facebook and Google Play and checks that each login reports IsLoggedIn and the expected user id. It then taps "Log out" twice, waiting for the truncated Google Play name and then the truncated guest name on the button. It never checks what the server side makes of those accounts. Session start is being changed to send the signed-in social ids and names, and a sign-in during a valid session starts a new session. So the test should pin down the visible result: both full names, FB.UserName and the Google Play UserName, appear once the player is logged in.

A new session is asynchronous, so I wait for both names with RunUntil rather than asserting at once. After both logouts, the Google Play user id is null and "Log out" is gone. At that point I assert directly that both names still show, because the link probably lives on the server account and not in the device login. Whether those names sit on the same screen as the button is something I still need to check.